Two tests in GearTests repeat the same seven-line setup word for word. One test covers checking the holder's army from a found piece, and the other covers robbing that holder. Each one creates another player named "Holder" with role 1003 who owns piece 1 of treasure 2007, runs the hunt, taps findPiece, and waits for the holder's name to appear. I want that shared scenario written once so the two tests can't drift apart. Both tests must keep their current behaviour.

Right now aPieceAnotherPlayerHasIsFoundWithThatPlayersNameAndArmyToCheck and the robbing test both build the same setup inline. Each gets a second PlayerState via session.player, with a different account ("trc" and "trf"). It names it "Holder", calls createRole on session.server with 1003, and sets pieceCounts(2007)[1] to 1. Then it runs hunt(session), taps "findPiece" on View_TreasureHunt(Clone), and waits for "labelName: Holder". After that the two tests split: one taps checkPlayer and the other taps rob. The only thing that varies in the shared part is the account string. Both tests also keep the returned PlayerState, so the helper should return it.

I'll add a static helper next to hunt that takes the session and the other account, does those steps, and returns the player. I'm keeping the account as a parameter rather than hardcoding one. Each test lands its own account ("trb" and "tre") and probably needs a distinct second account so they don't collide. The helper ends with the waitFor on the holder label. That way both callers start from the same visible state, with the rob view showing the holder, before they tap checkPlayer or rob. Nothing outside these tests changes. The tests themselves are the check: each should still pass unchanged from the waitServed onward.